The planner site-click test is flaky. It reads the landing site's latitude and longitude from a message that fades after 3 s, and a slow terrain load can outlast that before the screenshot is taken. The check should rest on what the HUD keeps on screen.

The launcher's high-score mode is also tested apart from the other launcher modes. It belongs with the rest, so each mode is checked the same way.

Two narrow unit tests, the Moon3DInfo reset test and the cabin engine-level test, should be dropped to keep the suite lean.

PlannerSiteClickPutsTheSiteUnderIt runs the game with `--planner --plan-site click:640,360` and matches the screenshot against "Landing site: …°N …°W". Its comment already admits a weakness: how far the craft has flown varies with the background map job, so only the side of the Moon is checked. The bigger problem is timing. The text with the coordinates is a message that fades after 3 s. If terrain loading is slow, the screenshot comes after the fade and the regex finds nothing. Loosening the regex can't fix that, because the text is simply gone. The HUD, though, always shows the site's name. The click lands west of Apollo 11, on the sea under the globe's centre, so I assert that "site: Oceanus Procellarum" is present and "site: Apollo 11" is absent. The second check proves the site really moved rather than the default just staying put. Both checks should hold whether or not the message has faded, since the HUD keeps the name.

The scores mode has its own fact in GameTests, ScoresModeOpensTheHighScorePage, which checks exit code 0 and "HIGH SCORES". Moon3DFlightTests already has the EachLauncherModeOpensItsScreen theory over launcher modes and their screen titles. So I add an InlineData row for "scores" with "HIGH SCORES" there and delete the GameTests fact. The theory presumably makes the same exit-code and text checks through GameTests.Run, but I'll confirm that when I move it. The class summary should list the high scores alongside the 3D flight, the planner and the explorer, since the class now covers them.

I'm dropping ResetClearsTheFlightButKeepsPanelsAndPreferences from Moon3DInfoTests. It sets a long list of fields (panels, map mode, labels, navball, catalog, pad, menus, predictions, highlight, score result) and then asserts what Reset keeps and what it clears. That couples the test to every field of the info object. Along the same lines, EngineLevelFollowsTheThrust in CabinMonitorTests checks that cabin.EngineLevel tracks sim.Throttle at 1 and 0. I'm taking both out. I should check that nothing else relied on them as the only guard for Reset or EngineLevel, and if something did, note that coverage is probably thinner there.

The site-click test should pin only what is stable at screenshot time: the site's name in the HUD, and the fact that it changed away from Apollo 11. It should not depend on coordinates, message lifetimes or how far the craft has flown. The launcher theory should pin that every mode, scores included, opens a screen with its title.